On Mono, a data grid whose default cell style is set without colours draws no text. The grid's font is already filled in, but the text and background colours are not. Cells should show readable text and the usual selection highlight, the same as on .NET.

Today OnPaint fills in one gap before calling base.OnPaint: if DefaultCellStyle.Font is null, it copies the grid's Font into it. That is not enough. When a caller assigns a fresh DataGridViewCellStyle as the default, its colours are empty as well. On Mono, empty colours mean the cells get no text, which is probably because an empty ForeColor paints as transparent. .NET falls back to the grid's values, so it is a Mono-only problem.

I'll extend the same lazy fill-in inside OnPaint rather than hook the DefaultCellStyle setter. The setter may not be overridable, and the check before painting already catches every way the style gets replaced. ForeColor takes the grid's ForeColor, to match the font handling. BackColor, SelectionForeColor and SelectionBackColor take Window, HighlightText and Highlight from SystemColors. Each value is filled only when it is empty, so colours a caller set on purpose stay untouched. A test should pin down both cases: a style set with no colours ends up with these defaults after a paint, and explicitly chosen colours survive.